The tray menu never shows any news. Reading a feed address fails because the arrays for feed addresses and story links have no size, and nothing loads a feed's channel and stories into its block of menu entries. Each of the up to sixteen feeds should fill its own block: first the channel's title and link, then its first fourteen stories, for both RSS 2.0 and RSS 1.0. A custom feed with no address should simply not show. A feed that cannot be read should hide its block and count as an error, not crash the refresh.

Right now the form declares grttl() and xmlfeed() without bounds, so they start as Nothing and any indexed read or write fails. There is also no routine that turns a feed address into menu entries. The ITEM menu entries exist, but nothing fills in their text or decides whether they are visible. I'll give xmlfeed sixteen usable slots, indexed 1 to 16 by feednumber. I'll size grttl, and a new parallel array grloc, to cover the highest menu slot. I'll also add the changeres, changelate, changegr and once* counters that other code probably expects.

The slot layout follows the menu numbering. Feeds come in groups of four, the groups are 100 apart, feeds inside a group are 20 apart, and each feed uses 15 consecutive ITEMs starting at first. For feednumber 16 that gives 361 to 375, which matches the array bound of 375. I'll load with XmlDocument and one XPath that matches channel and item elements by local-name(). RSS 2.0 puts the items inside channel, while RSS 1.0 puts them beside it in other namespaces. In document order the channel comes first either way, so I don't need a separate parser for each format, and I can ignore namespace managers. I'll stop collecting after 15 entries. I'll collapse whitespace in titles and trim links. grloc takes the title and becomes the item text, and grttl takes the link; those array names are unclear to me, but I'll keep them as they are.

Several edge cases need handling. For feeds above 4, the FEED entry is shown only when its address is non-empty, and an empty address is not counted as an error. Any exception while loading, or a document with no channel or item at all, clears both lists and increments feederrors. Slots that have no story get empty strings and are hidden, so stale text from an earlier refresh doesn't linger. I still need to check that MenuItems can be indexed by name the way I use it. I also need to confirm that refreshme sets feednumber and calls this routine for each feed. The form Load handler and the ITEM MouseDown Handles clauses are changing along with this, so clicks reach Loadthebutton.

A test should check the slot mapping for feeds 1, 5 and 16. It should load an RSS 2.0 feed and an RSS 1.0 feed and check titles, links and visibility, and that a feed with more than fourteen stories stops at 15 slots. It should also check that an unreachable address hides the block and raises feederrors by one, while an empty custom address hides its FEED entry without counting as an error.